Every time the ratio total is recomputed, the sum label gets a new bold or regular font, and the old one is never released. Editing ratios repeatedly leaks GDI font handles. Replaced fonts should be freed without breaking the form's own font.

Right now the recompute writes nSum into lblSumNum. It then builds a new Font from lblSumNum.Font, bold when the sum is off from 1 by more than epsilon and regular otherwise, and assigns it. The font it replaces is simply dropped. Font wraps a GDI handle, so every recompute leaks one until the finalizer happens to run. On a form where users edit ratios a lot, that adds up.

The fix is to keep a reference to the label's current font before swapping and dispose it after assigning the new one. The catch is the first time through. Until then the label has probably never had its own font and is inheriting the form's Font. Disposing that would break the form and every control that inherits from it. So I skip disposal when the old font is the form's Font. I dispose only after assigning, because the new font is built from the old one.

I do this in both branches. The sibling ratio form with the same label logic needs the identical change. A test should toggle the sum across the tolerance repeatedly, check that the form's Font is still usable, and check that the label style follows the sum.